The secondary Y axis setup tests the same first-draw condition twice in a row, once for the title font and once for adding the axis to the chart. It should read as one first-draw step so the redraw path stays easy to follow and maintain.

When `_initChart` is true, the secondary Y axis code assigns `secYAxis.TitleFont` a new 8pt Tahoma font. A few lines later it checks `_initChart` again before adding the axis through `ChtManager.GetAxes().Add`. Colours and `Title = _cTitleDamp` are set on every pass. On later redraws the existing axis, with the font it already has, is reused. Splitting the first-draw work across two identical checks hides that the font and the collection entry belong to the same one-time setup. I am moving the font assignment into the existing `_initChart` block and widening its comment to mention the font.

The only difference in order is that the font is now set after `Title` instead of before. Both are plain property assignments on the same axis object, so I expect no visible change, but that is worth a glance. No other code needs to change. A test should draw once and redraw, then check two things: the title font is Tahoma 8pt in both cases, and the axis appears in the chart's axis collection only once.